When a recoloured accessory is worn, for example "Hat_Cap:1", the wardrobe reports the plain item as already worn. Asking for a different colour of a hat the avatar already wears therefore does nothing, and the saved look and the look restored after a restart keep the old colour. Wearing an accessory should count as a match only when its colour matches too, so the chosen colour is saved and comes back after a restart.

The "already wearing this" check ends with avatar.HasAccessory(this), which matches by CodeName only, so any colour of Hat_Cap counts as the same item. The accessory controller applies a colour pair in SetColorIndex but keeps no record of which index it used, so nothing can be compared. I'll have SetColorIndex store the index in a read-only ColorIndex property, but only after its bounds check passes, so a rejected index leaves the last good value in place. The avatar then exposes GetAccessoryColor(type), which returns zero for a slot with no controller, and the check compares that value with colorIndex. I could instead read the colour back from the renderer materials, but the index is simpler and does not depend on how the shader names its properties. A side effect is that an accessory that has never been recoloured reads as zero.

The existing round-trip test should wear "Hat_Cap:1". After saving, it should check that the hat's colour is stored as 1. After EngineLoop.Reset, it should check that the renderer under HatPoint shows Color.blue in _ColorA.